When the HTTP API is left open in the background, any web page the user visits can make the browser send requests to it, and those requests can run commands or change settings. Requests coming from a foreign page should be refused, while the panel itself and non-browser clients keep working. Also, when an API token is configured, the browser control panel cannot be used at all, because opening the page requires the token header too. The panel should open normally, ask the user for the token when the server demands it, and remember it for the session.

Right now the request gate has two checks. For browser requests it requires a loopback Host header, and when `_apiToken` is set it requires a matching `X-Haptics-Token` header on every path. Neither check looks at where a browser request came from, so a page from another site that targets the loopback address with a matching Host is treated like the panel. The token check does apply to every path, including "/" and "/ui", but a plain navigation cannot attach a custom header. So with a token configured the page never loads, and even if it did, `getJSON` and `getText` call `fetch` without any header.

I'll add a check between the Host check and the token check. It uses the headers browsers attach on their own. If `Sec-Fetch-Site` is "cross-site" or "same-site", or if an `Origin` header is present and differs from `http://` plus `UserHostName`, the request gets a 403 with its own reason and log line. I compare against `UserHostName` and not the parsed URL host, so the port is included, which matches what a browser puts in Origin. "same-origin" and "none" pass, and so does a request with neither header, which is how command-line clients keep working. An Origin-only test would miss browsers that leave Origin off GETs, and a Sec-Fetch-Site-only test would miss older browsers, so I use both.

The page paths "/", "/ui" and "/favicon.ico" are exempt from both the new check and the token check. Linking to the panel from elsewhere stays harmless, because the page only reads data through its script, and that script's own calls are still checked. In the script, a wrapper around fetch sends the token kept in `sessionStorage`. On a 401 it prompts once and retries. If another call has already updated the token while this one was in flight, it skips the prompt and retries with the new value, so parallel loads don't stack prompts. Cancelling the prompt stores an empty token, and the retry then fails with 401 as before. Any other `fetch` calls in the page, such as those that post commands, probably need to go through the same wrapper, and I still need to check them.

Tests should pin down the following. An API path with `Sec-Fetch-Site: cross-site` gets 403, and so does one with a mismatched Origin. A matching Origin passes. A request with neither header passes. With a token set, "/" loads without it, an API path without it gets 401, and the right token succeeds.